The drone kind enum has been renamed and reorganized: the old names like electronic_attacker and Photon1_Magic_S no longer exist. Because of that, the store drone card's check for which drones cost battery instead of gold no longer compiles. The battery-priced drones are now the Graviton line, so the card has to price and mark them correctly.

When a card is initialized, DroneCard compares the integer value of the drone kind against an inclusive range. Drones inside the range get GlobalConfig.STORE_BATTERY_VALUE as their price, the battery purchase type, and a visible BatteryIcon. The bounds of that range are electronic_attacker and electronic_affect, and those members are gone from GlobalConfig.DroneKindOf. The other windows already default to Photon1_Lumicact, and the store walks Photon1_Lumicact through DarkSpace10_Leader_Crux.

I'll keep the same inclusive numeric range check but change the bounds to Graviton1_MaskedInmates and Graviton10_Leader_Basher. A per-drone flag from the schema would be cleaner, but I'm sticking with the range for now. The range check only works if the Graviton members are declared next to each other in the enum, and I still need to verify that order.

The range now includes the Graviton leader. StoreLayer sends leader-rank drones to LeaderDroneCard, so DroneCard probably never receives it, but I should check.

A test should confirm three things: both Graviton1 and Graviton10 are priced in battery, a Photon drone is not, and a kind just outside either end falls back to normal pricing.